The program no longer builds: code still refers to shared names such as `HdwModuleTypes.AnalogOut` and other hardware, unit, module-type and alarm-state values that nothing defines. It needs to compile again, with the same values, so the start path can run and be tested.

Several modules use names that have no definition the project can see. One example is the loop code that writes probe sensitivity to `objController(iUnit).HdwModules(HdwModuleTypes.AnalogOut)`. The related `PicoClient` and `RemoteOPCProvider` imports are going away, so those names probably came from there or were never defined locally. I could add those libraries back as references, but the code only needs a handful of values. Pulling in whole dependencies for them, and keeping the `Imports` lines that go with them, is not worth it. So I am declaring them in `Globals` next to the other shared constants: `TRACES_PER_UNIT`, `TEMP_HDW`, `HardwareType`, `enUnitType`, `HdwModuleTypes`, `ModTypes` and `AlmConstants.AlarmStates`.

The numbers matter more than the names. `AnalogOut` has to be 5, because it indexes the controller's `HdwModules`. `chAlarm` is 16, the point at or above which a state counts as an alarm; acknowledging it raises the state to 48. `TEMP_HDW` is 8, a slot no controller fills, so probe sensitivities aimed at it are only stored. Every place that uses these names still needs a look to confirm the values agree with what it expects. Separately, the duplicate `TOKEN_ADJUST_PRIVILEGES` definitions should collapse to one. A test should run the start path: read the main settings and the unit file, then push a loop through `SendFileDBtoDLL`, and check that the loop fields come out as written.